The Office 365 Calendar "test connection" endpoint builds its own OAuth sign-in redirect inside the controller. That duplicates what the settings service already does for the saved configuration, including the fallback for a missing redirect URI. Both the test sign-in and the normal sign-in should go through one place. The behaviour must not change: a test connection uses the posted settings and saves nothing.

Right now `TestConnection` starts an `AuthenticationSession` itself. It passes the posted `Configuration`, and when `RedirectUri` is null it fills it from `Request.GetAbsoluteUrl` with a fresh `ConnectionUrls(Office365CalendarModule.PluginName).RedirectUriEndpoint()`. It marks the session as a test (`true`) and wraps the URI in an "OAuthUri" Redirect action. `SettingsService.GetOAuthUriAction()` does nearly the same thing, but it reads the configuration from `_globalAppSettings`, passes `false`, and uses its own `_connectionUrls` and `_httpContextAccessor`. The only reason it can't serve the test path is that the configuration source and the test flag are fixed inside it. That forces the controller to repeat the redirect-URI fallback, and it needs the `Web` using only for that.

I'll add an overload to the service that takes the configuration and an `isTestConnection` flag. The existing parameterless method becomes a thin wrapper: it reads the saved configuration and passes `false`. The controller then calls the overload with `true`. I'm putting the logic in the service rather than leaving the controller version in place because the service already owns the redirect endpoint. The overload keeps the existing guard, so it still throws if `HttpContext` is null; under a request that shouldn't happen. A test should check that an explicit `RedirectUri` is kept, that a missing one falls back to the plugin's redirect endpoint, and that the session's `IsTestConnection` is true for a test and false for a normal sign-in.